The character-select screen can come out of a list refresh half updated. Slot buttons, their name/level labels, the current selection and the old 3D avatars are only partly refreshed when the character list changes, for example after a character is deleted or the list is reloaded. A problem while one character model is being built can leave later slots stale and keep a selection on a slot that is now empty. After every refresh, the buttons, labels and selection should match the current list, and models should appear only for occupied slots.

Today `buildlist` does everything in one pass over `Config.dSelect`. For each slot it destroys the old avatar in `Config.chonnhanvatar`, shows or hides the button, skips empty slots, sets the label, then calls `players.CreateCharacter` and sets up the new avatar. The check that clears `dangchon` and `Config.lastclickchonnhanvat` when the selected slot is no longer active only runs after the whole loop. So while slot i's model is built, later slots still have their old avatars and old button state, and the selection may point at an empty slot. If building any model throws, the rest of the buttons and the selection reset never happen. Labels of empty slots are never rewritten either, so they keep old text.

I'll split the work. First I clear a stale selection. Then one loop sets every button's visibility and label and destroys every old avatar. Only after that does a second loop build avatars for active slots. I'm keeping `CreateCharacter` and the positioning as they are. Wrapping each creation in a try/catch would be another option, but it would hide real failures. Ordering the work so the cheap UI state is settled first fixes the inconsistency without changing how models are made.

Edge cases: `dangchon` of -1 must not index the array. Empty slots now get a label built from whatever name and level they hold, which is harmless because the button is hidden. A test should drive the select screen through a list change that empties the selected slot. It should check that the selection resets, that visible buttons and labels match the list, and that avatars exist only for active slots.